The registration view model has accumulated typos and noise that make it hard to read. A backing field is spelled "Lastt", a region header says "Ibservables", the register-command guard has a name that suggests login, a lambda parameter holding the nationality is called "nationid", and "abbrevation" is misspelled. There are also redundant casts, explicit generic arguments the compiler can infer, and a bare 0 passed where a string-split option is meant. Please tidy this up so the code reads clearly. Behaviour, public property names and cache keys must stay exactly as they are.

This is a readability pass over the registration view model, and the constraint I hold myself to is that nothing observable changes. The public property `ValidationerrorLastName` keeps its name, so any XAML bindings to it are unaffected. Only its private backing field `_validationerrorLasttName` changes, to `_validationerrorLastName`. Every rename I make is either a private field or a local, so no other file should need to change. I will still search the project for the old spellings to be sure.

The guard observable feeding `NonHolderRegister` is called `nonholderlogin`, but it gates registration, not login. I will rename it to `canRegister`, which is the usual ReactiveUI name for a canExecute observable, and update the one place it is passed to `ReactiveCommand.CreateFromTask`. Inside the `WhenAnyValue` selector, the first parameter is the `Nationality` value, yet it is named `nationid` because it gets written to `user.NationalID`. I will call it `nationality` in the assignment and in the return expression. The local `abbrevation` becomes `abbreviation`, and the region header becomes "Command Enable Observables". None of these affects the compiled behaviour.

Next come the spots where the code is noisier than it needs to be. `string.IsNullOrWhiteSpace((string)city)` casts a value that is presumably already a string, since it comes from the `City` property. The cast only compiles away cleanly if that is true, so the build will confirm it. `InsertObject<NFUserRegistrationResponse>` can infer its type argument from `response`. The two `GetAndFetchLatest` calls can infer theirs from the async fetch lambdas. For those two I need to confirm that `GetAllCountries` and `GetAllCitiesByCountry` really return `Task<List<Countries>>` and `Task<List<Cities>>`. If either returned a different collection type, inference would produce a different `T`. That would change what is read from and written to the cache under "COUNTRIES" and the city search key, and the enclosing method's return type would no longer line up. The compiler should catch a mismatch against the declared return type, but I will check the signatures anyway.

The `Split` call passes a literal `0` as the second argument. That compiles only because a constant zero converts implicitly to an enum, so it already selects the `StringSplitOptions` overload with `None`. Writing `StringSplitOptions.None` explicitly leaves the result identical. An "Email already used" message still leaves " already used" in `RegisterError`, with the leading space, as the comment above it says. I am deliberately not changing that extraction logic here, because this pass is limited to naming and redundancy.

I considered renaming the public `Validationerror*` properties to proper Pascal case as well. That would ripple into bindings elsewhere and turn a safe cleanup into a behavioural risk, so I am leaving public names alone. The same applies to the cache key strings "LASTREGISTERED" and "COUNTRIES". Changing either would orphan data already stored on devices.

For verification, the useful tests pin behaviour rather than names. The register command should become executable only when nationality, mobile, e-mail, city and first name are filled in, the e-mail validation flag is clear, and the mobile raises no error flag. Setting those fields should still copy them into the shared request object, with the e-mail used as the username. A message beginning "Email" should still yield the text after it. The cache calls should still use the same keys and element types. If those pass before and after, the cleanup is behaviour-neutral.